The Decompressor projection in Windows.Storage.Compression is incomplete. Its ThisPtr reads an inner object reference that the class never declares. A doc comment describes the public constructor chaining to a constructor that takes an object reference, but no such constructor exists. Nothing can call the activation factory's CreateDecompressor. The result is that a caller cannot create a Decompressor over an input stream, and a native decompressor cannot be wrapped when marshaled. The class should build, construct from a source stream, wrap native instances, and expose its default, IInputStream and IDisposable views the same way the other sealed runtime classes do.

Right now Decompressor has a ThisPtr that falls back to the IWinRTObject native object when _inner is null, but _inner has no declaration. The doc comment before the public constructor says a lambda runs first, turns the factory's raw pointer into an object reference, and hands it to a chained constructor. Neither that constructor nor any factory wrapper exists. The class needs the pieces the sibling formatters are receiving: an _inner field, a lazy default interface, a dictionary of lazy interface views, and an internal constructor that takes an IObjectReference. Only CurrencyFormatter, PercentFormatter and PermilleFormatter are visible; the other files changing alongside probably follow the same shape. Using the same structure keeps the generated projections uniform. Hand-writing a different construction path for this one class would break that.

The internal constructor narrows the incoming reference with As, using the IID of IDecompressor's helper type. It then registers lazy views for IInputStream and IDisposable and defers building all of them until first use. That way wrapping a marshaled pointer costs one QueryInterface and no other QueryInterface calls. The lazy factories are MakeDefault, MakeInputStream and MakeDisposable, and I still need to confirm they exist in the class with matching return types. The class is sealed, so IsOverridableInterface always returns false. I am also adding operator !=. An operator == is probably already defined, and C# requires the pair.

For activation I am nesting an _IDecompressorFactory class. It resolves the class's activation factory as that interface's IID. It caches the instance through ??=, so if the factory lookup throws, nothing is stored and the next use tries again. Its CreateDecompressor marshals the stream with MarshalInterface<IInputStream>.FromManaged. It calls vtable slot 6, the first slot after the six IInspectable methods, and throws on a failing HRESULT. It returns the raw result pointer so the public constructor's lambda can wrap it. The stream's ABI pointer is released in a finally block, so it is freed on both success and failure. The returned pointer belongs to the caller, so it is not released there.

Tests should cover several things. Constructing a Decompressor over a real compressed stream must succeed, and reading back must give the original bytes. Casting to IInputStream and IDisposable must work, and each view must be created only once. Wrapping the same native object twice must compare equal through ==, and != must return the opposite result. A failing factory call, such as a null stream if the runtime rejects it, must surface as an exception.